The SMS requests we post to the server's smsrequest endpoint carry malformed XML. The product-code message (type 101) and the customer appointment reminder (CUSTAPPREM) each end the payload with an extra closing value tag that has no matching opening tag. The same fault shows up in the type 51 expiry notice. The server may reject these messages or misparse them, so customers may not get their texts. Every SMS payload we build should be well-formed XML.

Both builders in this file assemble the attribute string as repeated key/value pairs, and each value element is already closed inside that string. For the type 101 message the string is msg, which ends in a closed value holding prodcodes. For the CUSTAPPREM reminder it is dCustcontact, whose last pair is DATE. The wrapper then adds one more closing value tag before closing entry, attributeValue and sms. That closing tag has no opener, so the document is not well-formed. Any strict parser on the TAserverPath side would probably reject it or handle it unpredictably. The fix is to drop the stray closing tag so the wrapper closes only entry, attributeValue and sms. The other option would be to stop closing the last value inside the attribute string, but that would break the uniform pair pattern every builder follows, so I keep the pairs as they are. The same pattern is in the type 51 builder in the other class file, and it needs the same correction. Other payload builders in the project should be searched for it as well.

A test should capture the xmldoc string for both message types and parse it as XML. It should confirm the document parses, that every key has a matching value under entry, and that the prodcodes text, including the trimming from Mid, and the yyyy-MM-dd DATE come through unchanged.